Tidy two spots in the Panasonic Video Insight plugin that hold on to values nobody reads. The image decoder names a stream only to pass it straight on. The PTZ command stores an HTTP response it never uses. Remove this noise so readers are not misled, without changing behaviour.

In the image path, the code builds a MemoryStream over imageBytes, keeps it in a local named str, and passes it to Image.FromStream. The comment above says the stream stays open on purpose, because GDI+ reads from it for the image's whole life. The named local makes it look as if something should later dispose it or use it again, and nothing does. Passing the new MemoryStream inline keeps the open-stream behaviour and drops that false hint. I will not add a using block. It would close the stream under the image, which is exactly what the comment warns against.

In the PTZ lambda, the result of SendHttpGetRequest<string> goes into a variable named response that is never read. I will call the method for its side effect only. The URL format and the query parameters stay as they are. Neither edit changes behaviour. A test should still check that a decoded image can be used after the decode method returns. It should also check that the PTZ call sends the request to the same cameras/{id}/ptz URL with the same parameters.